The PPC interface screens still reference names that no longer match the core: the "Yesturday" report period, the old SMS-wait payment state, the old protocol-state and argument names, and the `IXTADOR.SmsCore` namespace. The screens need to build and behave as before against the current core API.

This menu screen imports `IXTADOR.SmsCore` and opens the "За вчера" report through `ReportsView.CreateReports(PaymentList.Period.Yesturday)`. The core now spells the period `Yesterday`, so this reference probably no longer compiles. The screen seems to use nothing from `SmsCore`, so the using directive can go. The item's images, caption and click target stay as they are, and only the enum member name changes. I am renaming the call sites rather than keeping an alias in the core, because the misspelling would otherwise live on in the API.

The same renames reach other screens. In ReportsView, both `Yesturday` switches need the new name, `WaitSMS` becomes `WaitSms`, and the success check uses `ProtocolState.OK`. The payment controller's named arguments become `handler`, `proto` and `regionShared`. Any other `SmsCore` imports are worth a look. The new server-stand tests already request Today reports, and a test requesting the Yesterday period should confirm it reaches the server.